The error list row that shows the cell number, voltage and temperature builds its labels in code. It hides each label through a bindable-property name written without qualification, so the name is found through the row's own class rather than through the labels that receive the binding. As the views and their view models are being reorganised, this is fragile and may stop compiling or bind the wrong property. Each label's visibility should clearly and reliably follow its error flag: IsCellError, IsVoltageError or IsTemperatureError.

This row sets up five labels in code. nrLabel shows the cell number, cellLabel and voltageLabel show the voltage and its unit, and temperatureLabel and tempLabel show the temperature and its unit. Each label binds its visibility to a flag on the binding context: IsCellError, IsVoltageError or IsTemperatureError. Every other binding in this block names its owner, such as CellNrView.NrProperty, DigitLabel.ValueProperty and DigitLabel.IsErrorProperty. The visibility bindings use a bare IsVisibleProperty, and C# resolves that name through the enclosing class's inheritance chain, not through the label that receives it. If that base type changes, or never exposes the field, for example a Cell-derived row, the code breaks or depends on an accident of inheritance. Related view cells are being adjusted in the same pass; the history cell now binds against StateOfChargeHistoryItemViewModel. So I want this file not to depend on what its own class derives from.

The smallest fix is to qualify each use as VisualElement.IsVisibleProperty. That matches the owner-qualified style already used for the other properties. It also needs no new helper or using-static directive, which would only hide the owner again. Behaviour should stay the same. IsVisibleProperty is declared on VisualElement, so any inherited name probably already pointed at the same static field. The temperature label still ties both its error colouring and its visibility to IsTemperatureError. I leave that pairing alone.

Other views built in code probably have the same bare pattern, and they need a look. For testing, I would give a row a binding context that toggles each flag in turn. The test should check that only the matching labels become visible. When IsVoltageError is set, both the voltage value and its "V " unit should appear. When IsTemperatureError is set, both the temperature and its "°C" unit should appear.